TrackPlotterService keeps its subscription to the ACC 10 Hz data event after it is disposed. The long-lived AccService therefore holds on to the dead plotter and keeps invoking its handler. Disposing the service should fully detach it so it can be collected and stops receiving data.

Right now the TrackPlotterService constructor subscribes OnAccData to accService.AccData10Hz. It only passes the AccService on to the UpdateService base and never keeps its own reference. Nothing ever unsubscribes, so once the HUD tears the plotter down, AccService still references it through the delegate. OnAccData keeps overwriting accData, and the instance leaks. I'll keep the injected AccService in a readonly field. Then I'll override Dispose(bool) so that when isDisposing is true it removes the handler before calling base.Dispose. This matches the pattern I'm applying to PitInfoService. Overriding the protected Dispose fits better than adding a separate cleanup method, because it hooks into the existing dispose path of the base class. I'm relying on the base class routing disposal through that virtual method, which I should confirm.

On the finalizer path, isDisposing is false, and I skip touching the managed event there. Calling base.Dispose last keeps the base teardown after my own cleanup. A test should dispose the plotter, raise AccData10Hz, and check that the handler no longer runs. Better still, it should check that the instance is no longer reachable from AccService.